The payment UI tests trigger context functions straight on domain objects. They click on a bank movement, a circle or an account without ever going through the rows and nodes a user right-clicks. Because of this they can pass even when the real menus are broken or missing. The movement tests should reach the movement's context entries the way a user does: open the "Bankkontoauszug" for the bank account from Kontenverwaltung over the month in question, then right-click the movement's row in its list.

Right now the tests call ContextMenu.Click with an entry text and a model object, such as a movement, a circle or an account. The context menu is resolved from the object, not from any control on screen. The other tests are moving to clicks on real UI elements. Accounts go through ManagementSteps.Tree, and circles through Journal.Row. Bank movements have no such path in this steps class yet. A movement's row lives in the bank statement form, FormReportBankingAccount. So I need a step that opens that form the way a user would. It right-clicks "Bankkontoauszug" on the bank account's node in the tree, waits for the new form, and closes the management window. It then sets Begin to the first of the day's month and End to that month's last day (first of next month minus one day), and presses _buttonExecute.

Returning the form lets a test reuse one statement for several clicks. A second step then finds the _grid C1FlexGrid inside _controlBankMovements and selects the row whose purpose matches, mimicking the selection a right-click makes. I take the purpose, not a movement object, because that is what identifies a row to a user. Tests that build movements without a banking account or payment setting will probably need those created first so the node offers the entry. Tests should check that the entries still open the same dialogs and circles and leave no stray forms open.